Two text helpers give surprising output. With the default Word_Size of 0, the random-text generator returns nothing but spaces. Join_List, when empty items are kept, drops the separators for leading empty items, so item positions shift. Both should behave predictably.

In the random-text loop, the check `Num_In_Word >= Word_Size` is always true when Word_Size is 0, because Num_In_Word is reset to 0 after each space. Every pass appends a space, so the string fills with Num_Chars spaces and never gets a real character. The existing comment describes this as intended, but it is useless. I am treating a Word_Size of 0 as "no word breaks" by requiring Word_Size > 0 before inserting a space. That gives one unbroken word, and any positive size behaves exactly as before. Negative sizes now also mean no spaces, which seems reasonable.

In Join_List, the separator is added only when `sb.Length > 0`. So if the first kept items are empty, or render as an empty ToString, no separator is written. The output for ["", "", "a"] comes out as "a" instead of ",,a". Checking the builder's length conflates "nothing written yet" with "only empty items written". A First flag tracks the real condition, so every kept item after the first gets a separator. Skipped items still add nothing. Tests should cover three cases: a Word_Size of 0 yields Num_Chars characters with no spaces, leading empties keep their separators, and Skip_Empty output is unchanged.